When the text overlay effect places text so that it hangs past the bottom edge of the image, the text is not clipped at the image's last row. The clip works out the target's row count from the buffer's byte length as if each pixel took one byte, so it thinks the image is four times taller than it is. Text near or below the bottom edge should be cut off cleanly at the last row. The `Math` calls in this effect also need to resolve unambiguously to the framework's rounding, since the project is moving to that throughout.

The Blit helper in this effect first clips the source rectangle against the destination. The left and top cases shift `rect` and zero `destX`/`destY`. Then it works out `destHeight` from `dest.Length / destWidth`. `dest` is a byte array of 32-bit pixels and `destWidth` is in pixels, so that quotient is four times the real row count. `h2` then comes out much too large, it is rarely negative, and the bottom clip seldom fires. The right-edge clip uses `destWidth` directly and `h1` is added to `rect.Width`, so that side is already right. Only the height calculation is wrong.

The fix is to divide by the row stride in bytes, `destWidth << 2`, so `destHeight` becomes the true number of rows. I could compute a stride once and reuse it. But the copy loop probably already does its own byte arithmetic, and a one-expression change keeps the rest of the clipping intact. The shift is the same as multiplying by 4 for any sensible width. A zero `destWidth` would still divide by zero, as it does now, so nothing new appears there. The blit in the other effect has the same byte/pixel mix-up. It also subtracts a negative overhang, which widens the rect instead of clipping it, so it needs the same height fix plus a sign fix. This file's width clip already adds `h1`, so it needs no sign change.

The `Math.Round` calls in this file become `System.Math.Round`. These include the alpha from `Transparency`, the measured TextBlock size, and the `Blit` arguments. Something named `Math` probably now resolves first inside this namespace, and qualifying the calls keeps the rounding behaviour exactly as it is. The other effects get the same treatment, and their rounding results stay the same too.

A test should render text whose rectangle extends below the image. It should check that the copied height equals `destHeight - destY` and that nothing is written past the buffer's end. It should also check that text placed wholly below the image draws nothing, and that text fully inside is unchanged. A case at negative X and Y should confirm the existing left and top clipping still lines up with the source offset.